The admin page that saves "show" categories does nothing when the category list form posts to it, so categories cannot be added, renamed, reordered or deleted. It should handle Action=Add, Action=Edit&ID= and Action=Del&ID=, refuse an empty category name with a message, and afterwards confirm with "Saved." and return to ShowClass.aspx. This matters because the category list otherwise has no working way to be maintained.

This page class currently holds only small wrappers such as strAnsi2Unicode, which hand off to ASPX_Admin_Function. It has no page-init routine, so nothing reads the query string or writes to Sytavex_ShowClass. Sibling admin pages each define a public Sytavex_Net_Page_Init that first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function and then does its work. I follow the same shape here so the connection and admin helpers are ready before any write. Probably the page-load path calls this routine the way it does on those pages, but that still needs a look. I also make the class Partial Public to match them.

For the writes I use one ADODB.Command with positional parameters, like the service-QQ and mail-settings pages, rather than building SQL strings. Add inserts ClassName and Orders. Edit updates them by ID. Del deletes by ID and skips the name check. Both ID and Orders go through CInt(Val(...)), so a missing or non-numeric value becomes 0 rather than raising an error. The empty-name check only prevents the write if ReturnMsgBox ends the response, and I still need to confirm that it does. Tests should check each of these: Add creates a row with the posted name and order, Edit changes only the given ID, and Del removes it. An empty name must show the message and leave the table unchanged. Every successful save must end at ShowClass.aspx.